The task-per-sector report screen opens empty and does nothing useful. Its load handler has no body, so the controls are never set up and the tasks cannot be picked. Searching never runs because there is no result to work from. The screen should open ready to use, with the period fields and the task list filled, so the work on tasks per sector can be reported. The designer handler also refers to a report property that does not exist.

ReportTaskSector_Load is empty today. InitializeControls is never called, the tasks' tree is never filled, and `result` stays null, so Search has nothing to run against. The fix is to create an empty DataTable for `result` first, then call InitializeControls, then FillTaskManagementsTree. I set the empty table before the other two because Search probably checks `result`. I also add the `time.track.Properties` using, which the control set-up probably needs for resources or settings. The tasks come from the new BLLTaskManagements.Select, which lists active tasks for the logged-in user. The tree can simply be empty if there are no tasks. In the designer handler, `panel.OpenReport` is not a report, so that assignment becomes `panel.Report`.

A test should open the screen and check the tasks that are listed. It should tick tasks, search over a period, and check that only the work on the ticked tasks comes back, with the right sector, employee, hours and cost. Work begun on the last day of the period must be included, since the query covers whole days.